In the wolf death script, the coroutine that waits and then loads the Game Over scene has a placeholder name that says nothing about its purpose. The deer and time-trial death scripts share the same vague name. Readers need a name that states what the coroutine does.

In wolf_Death, calling_GameOver starts a coroutine named MyMethod. That coroutine waits two seconds with WaitForSeconds(2). A comment in it says the status is sent again just before loading, which probably means the GameOver scene loads after that. The name gives no hint of this, so anyone tracing the game-over flow has to open the body to learn what it does. The same MyMethod/calling_GameOver pair appears in deer_Death and Wolf_Death_TimeTrail, so I rename it to LoadGameOver in all three to keep them consistent.

The change is a pure rename. The delay, the scene load and calling_GameOver's signature all stay as they are. The coroutine is private and is started by direct reference, not by a string name, so no StartCoroutine("MyMethod") call should break. I still need to search for the old name in string form and in comments. The time-trial script's ChangeGameStatus comment mentions MyMethod, so I update it too. No behaviour changes, so compiling and a quick check that Game Over still appears after the delay is enough.